When a project is open and the user closes the window, the app quits before the save prompt and save are done, and cancelling does not keep it open. Switching to owner mode also leaves the project page in the old mode.

Right now the closing handler awaits OpenAnyway and only then sets Cancel on the CancelEventArgs when the result is Cancel. By then the closing event has already returned, so the flag comes too late. The main window also calls Application.Current.Shutdown right after sending "ApplicationIsClosing". The save therefore races the shutdown. So I set Cancel to true before the await and call Shutdown myself unless the result is Cancel. OpenAnyway probably also returns Cancel when the save fails, and that should keep the app open too. The main window must skip its own Shutdown when e.Cancel is set. A test should check that cancelling keeps the app running, that shutdown happens only after the save, and that closing with no open project still quits at once.

The owner-mode problem has a different cause. The project page reads the mode only when it is created, so after BeginIsInOwnerMode I navigate to "ProjectViewModel" again to rebuild it. While I am here, screening and monitoring changes should also send PROJECT_HAS_BEEN_MODIFIED, and a comment edit should go through ScreeningChange. That way the closing prompt knows the project has changed.